The Lobby tests work around gaps in the host's scene table. Every loaded scene gets its root "MapCanvas" deleted. The Lobby setup also forces a ShopController onto "Shop" and a SetBool onto the settings button. The host table now puts the map canvas under Planet and carries the settings button's component, so these workarounds should go. The assertions that depended on them must match the real hierarchy. Separately, nothing checks the Replay button in the win window: it should charge the level's cost and deal the same level again, or ask for gold when the player cannot pay.

Right now LobbyTests implements IDisposable on top of Play. Its constructor hooks SceneManager.sceneLoaded to DropRootMapCanvas, which destroys any root object named "MapCanvas". The explicit Dispose unhooks that handler and then calls Dispose. ToLobby also calls GetComponent for ShopController on "Shop" and for SetBool on "CommonFront/Menu/Set". The old summary says this puts them where the scene holds them, so in this host GetComponent probably creates a missing component. All of that exists only because the host's table used to register MapCanvas as a root and had no entry for the settings button.

The host table now registers MapController on "Planet/MapCanvas" and SetBool on "CommonFront/Menu/Set". Shop's ShopController was already registered. So I can delete the constructor, the handler and the explicit Dispose, drop IDisposable from the class declaration, and strip ToLobby down to the tutorial flag, the tap, the wait for the Lobby scene and clearing the windows. Keeping the handler as a harmless no-op would hide future mismatches between the table and the real scene, so I would rather remove it outright. One thing needs a look: once the class no longer re-declares IDisposable, disposal falls to Play. Play probably implements IDisposable itself, but I should confirm that before relying on it.

One map assertion changes meaning. The test used to expect At(Maps) to be null after clicking the second panel, because the map object did not exist under Planet at all. Now the node exists, and the correct statement is that it holds no children after that click, so I assert childCount is 0. While in that area I will rewrite the Stars2 check, which currently asserts that "not null" is false, as a plain Assert.Null. The behaviour is the same and it reads straighter.

The new test covers Replay from the Success window. It plays level one and reports a win through CardHandle.GameOverCallback, then waits for the window. With gold at 99, clicking Button_Replay must open the "NeedGold" window. The board for level one shows a cost of "100" next to its gold, so 99 is one short. After hiding that window and setting gold to 1000, a second click should leave 900 gold, no open windows, the active scene "Main", and CardHandle's levelId still at 10010001. I read levelId by reflection because it is a private instance field. That last check is what proves the same level was dealt again rather than the next one. The 99 boundary matters more than a large deficit because it catches an off-by-one in the affordability check.

On edge cases, the waits around the win window matter. The Success animator has to settle before its button responds, so I wait 5 seconds before the first click. The NeedGold check happens with no wait at all, because that popup should open straight away. If it turns out to open later, that wait needs a second look.

Other parts of the host change alongside this, including prefab-only components for Guide and ContactUs, and the Main table now resolving AstarPath by its full namespace. Those are not needed here. What these tests should pin down is that the Lobby loads correctly with no scene patching, and that Replay both charges the cost and refuses when gold is short.